In PauseView, the local variable holding the compound background transition is misspelled as `bgTans`. The same misspelling appears in MissionsView, and LevelCompleteView has similar typos. The names should be spelled correctly so the transition code reads clearly and can be searched reliably across views.

In PauseView the compound background transition is built with Transition.P from the small, large and bottom background box transitions. It is stored in a local named `bgTans`. That local is used three more times: once to hook TransitionBegan, once to hook TransitionComplete (which starts UITransition), and once in the else branch to call BeginTransition. The name is just a typo for `bgTrans`. It makes the code harder to grep and easy to misread next to `UITransition`.

The fix is a pure rename of that local and all its uses, with no change in behavior. Because it is method-local, nothing outside PauseView depends on it. The same rename goes into MissionsView, which shares this block. I'm also fixing the typo'd names in LevelCompleteView: the main-menu button handler and the score fade/scale transition. There, the handler rename has to update its SetValueChangedDelegate registration too. No test is needed beyond a successful compile, since the transition order and callbacks stay the same.